On the Studio panel, clicking a project in the list does nothing beyond asking the user to sign in. A click on a listed project should open that project's dashboard, reusing an existing dashboard tab if one is open. Then the panel becomes a real way into a project.

The existing dashboard method in this class works out the project id from the active document, either the drawing's ProjectDisplayId or that of the remote document. It looks up the StudioProjectViewModel in StudioViewModel.ActiveProjects and then finds or creates a dashboard tab. The Studio panel's project item has no active document to derive this from. The panel is about to get a real ProjectItemOpenCommand, so it needs a way in that starts from a view model it already holds.

I'll split the method. The current entry point keeps the lookup from the active document and then hands off to a new public ShowDashboard overload. That overload takes the view model and the isDrawing flag, and keeps the tab-reuse logic: reuse an open tab for the project in any window, otherwise add one to the active window. I'm keeping one code path rather than duplicating the tab search in the panel. The panel's open handler still has to be written against this overload. The ActiveProjects lookup stays unguarded. A test should click a listed project that isn't open yet and check that its dashboard shows its files.